The settings code that writes the update-check preference uses a local called `uncheck`, but that value actually holds whether the update check should run. It is the inverse of `args.UncheckUpdate`, and it is written to the Main/Update element. The name says the opposite of what the value means, which invites someone to flip the logic by mistake. The name should match the meaning, with no change in behavior.

In both places this class writes settings, it works out a string from `args.UncheckUpdate`. One place is when it first builds the XDocument with the VelmeRaPlayer/Main/Update element. The other is the branch that calls `SetSetting("Main", "Update", ...)` before `SettingsSave()`. The string is `bool.FalseString` when the user chose to uncheck updates and `bool.TrueString` otherwise. So the stored value means "check for updates", yet the local holding it is called `uncheck`. Reading `new XElement("Update", uncheck)` suggests True means "don't check", and someone could "fix" the ternary into a real bug.

I'll rename the local to `checkUpdate` in both spots and leave the ternary, element names and `SetSetting` arguments exactly as they are, so the saved file is unchanged. I won't invert the expression to match the old name, because the stored format and whatever reads Main/Update probably depend on True meaning "check". The `backfit` and `seeking` locals already match their meaning, so they stay. A test can pin down that `UncheckUpdate = true` still stores "False" and `false` still stores "True" in both the new-document and update paths. Other renames like `temppath` in the path helper are separate tidy-ups.